The test browser can send a multipart body, but only if the test builds it itself and hands over the URL. In practice, tests that upload a file (for example the Argos roster import on the course admin page) keep a private helper that scrapes the form, the action and the button. Tests that edit a grid row keep their own copy of the regex that finds the grid's Update link. These copies drift apart. The browser should post a file-bearing form the way a real browser does, and it should find a grid row's Update postback target. Tests should call these rather than re-implement them.

Right now `Post(url, content)` only sends whatever `HttpContent` the caller builds, to a URL relative to the current page. All the work of gathering the page's fields is left to each test: it has to drop unselected multi-select options, add the clicked button and attach the file. The course admin tests do this through a local `Submit` helper with a `file:` tuple. The reservation tests carry their own `UpdateLinkTarget(html)` regex. I want both behaviours to live in the browser class next to `FormFields`, `InputNames` and `FieldName`, which it already has.

So I'll replace `Post` with a method that rebuilds the form. It starts from `FormFields()` and removes every `<select ... multiple>` by name, because a browser sends only the chosen options and the caller names those. It also removes any field the caller overrides. The caller's name/value pairs then go in as a list rather than a dictionary, so a name can repeat, which is what multi-select needs. Names resolve by suffix through `FieldName`. The button goes in with the value "submit", and the optional file goes in under its field name and file name. The action comes from the first `<form>` tag, HTML-decoded, and defaults to empty so the post returns to the current page. I keep a flat string array for the pairs so a call can stay on one line, like the roster import with no extra fields.

There are some edge cases. A page might have no multi-select, or the caller might pass no file, and in those cases the method should just skip those parts. The multi-select regex expects `name` to come before `multiple` in the tag, so that ordering deserves a check on the pages that use it. `UpdateLinkTarget` reads the current `Html` and matches the encoded `__doPostBack(&#39;...&#39;,&#39;&#39;)">Update` form. The callers then need updating: the roster import, the dashboard usage edit, and whoever used `Submit` or the old `Post`. The tests that should pin this down are the roster upload, where a wrong file name is rejected and an Argos name is imported, and the grid row update that saves usage.